Clear cache does not always clear everything. If background work is still reading a database when the user clears, the company's cached data (its branches) or the shared push inbox can reappear in the next database that is created. After confirming Clear cache, the local data should really be gone, even with readers active, so that entering the company syncs it fresh from the site.

The clear routines today delete only the data file, LiteCacheV4.db. They do this in each company directory under My Documents and for the shared database in My Documents itself. LiteDB 5 keeps written pages in a separate log file next to the data file until a checkpoint folds them in. Dispose skips that checkpoint while another thread is still reading or writing. In that case the log stays on disk after we delete the data file, and LiteDB reads it into the fresh database at the next open, so the old rows come back.

I could try to force a checkpoint or wait for readers before deleting. But the reader may be anywhere in background work, and waiting is fragile. Deleting the log alongside the data file is simpler and fixes the cause directly. The log is named after the data file, so I add a constant for "LiteCacheV4-log.db" with a comment explaining why it exists. Each delete is guarded by File.Exists, because normally no log is left. I need tests for both paths. One test holds a reader open on the shared Notification collection while the user clears. Another checks that the company database ends up with zero rows in "wpb" after OK, and that it is filled again after re-entering the company.